The service wrapper that performs SharePoint metadata updates, attachment changes and list item updates still refers to its connection object and its list item objects by opaque, unclear type and member names. The code around it, including the engine's folder and list item scan steps, already uses the readable connection client and remote object types instead. The wrapper should accept and use those same readable types, so that it builds against the shared API and can be read and maintained alongside its callers. Constructor setup, update behaviour and attachment behaviour must stay exactly as they are.

SPServiceWrapper has two constructors. The one that takes a url and a connection copies the url into siteUrl, pulls the credentials from the connection through an opaque method call (eCA40Z), and later hands metadataService to an opaquely named method on bo, which the comment beside it says runs only when a connection was supplied. The parameterless constructor never calls Initialize, so metadataService stays null there and every method does nothing. UpdateListItemMetadata, UpdateListItem, AddAttachment and RemoveAttachment all take a list item of an opaque type. Each reads the item's url through an opaque accessor, and UpdateListItem also gets its batch text from another opaque call that it passes string.Empty.

The problem is that nearby code has already moved to readable types. The engine's gr and gs steps now take App.VersionHistory.RemoteObject and read FullUrl. They call dy.ExecuteRequest instead of an opaque method. ListItemScanCollector now implements App.SharePoint.Sync.IPrepareCollectable and holds an App.VersionHistory.RemoteObject2. As long as the wrapper keeps the old signatures, its callers cannot hand it the objects they now hold, and the file is hard to read next to them.

I plan to retype the signatures directly rather than put an adapter or a second overload in front of them. The constructor will take App.SharePoint.Sync.SharePointRequestClient and read its Credentials property. The cookie step becomes bo.AttachCookie(metadataService). The four item methods will take App.VersionHistory.RemoteObject2 and use listItem.Url, and UpdateListItem will use listItem.BuildBatchXml(string.Empty). Keeping both the old and new signatures would only leave opaque types in use next to the readable ones, and nothing here needs them both. This is a rename only. I am not changing any control flow, header setup, the order in which the header is set before Verify, or the catch blocks.

The main thing to check is that each readable member does what the opaque one did. The folder code reads FullUrl from RemoteObject, while here I expect RemoteObject2 to expose Url. I still need to confirm that Url is the same value the old accessor returned, and that it is not a relative or shortened form. If it were, UpdateListItemSystemMetadata, UpdateListItem and the attachment calls would be aimed at the wrong address. Likewise, Credentials being a property instead of a method should not change when or how the credentials are produced, and I need to confirm that too. BuildBatchXml keeps the same empty argument. The parameterless path is unaffected, because it never reaches these calls.

Other code has to move with this. Every place that builds SPServiceWrapper with a connection, or passes list items to its methods, must now supply the readable types. The engine code I have in mind seems to hold them already, but I still need to check each caller. The three parity transforms and Initialize inside the constructor keep their current order.

A test should build the wrapper with a stub client and check that its credentials reach the proxy. It should check that each update and attachment method sends the item's Url to the service, and that UpdateListItem passes the batch built with an empty argument along with the overwrite flag. It should check that AddAttachment and RemoveAttachment still return an empty string on success and the message only when the service call throws. It should also check that a wrapper built with the parameterless constructor does nothing.